Link and search direction values are named inconsistently across the space services: "To", "ToChild", "Forward", "Backward" and "Both" all describe parent/child traversal. Callers need one clear up/down vocabulary so that the default replace direction cannot be misread or silently mismatched.

Today the replace specification factories build their specs with LinkDirection.To, and OneToOne defaults its direction parameter to To. SpaceHistoricalReplacesLogic, however, branches on LinkDirection.ToChild to decide which object is parent and which is child, whether history comes from AllLinks or AllIncomingLinks, and what DirectionToString prints. I need to check whether To and ToChild really are the same value. Either way, two names for one concept invite exactly this kind of doubt. The searcher has the same problem with Forward/Backward/Both, and FilterMode and SearchObjectWhereEnum use awkward names too.

I am moving to one Down/Up vocabulary, with UpDown for both directions, instead of aliasing old names to new ones, so nothing keeps the ambiguity alive. Each consumer needs the Valnevia.Services.Space.Extensions using where these types now appear to live. The opposite LinkDirection member probably becomes Up, and serialized or persisted values still need a look. A test should check that OneToOne's default reads outgoing links with the owner as parent and prints "->".